In the skin property panel, when the skin property data list has no entry for the current index, the code falls back to the first entry by setting selectCount to 1. The lookup then still uses the missing index, so data comes back empty and the panel fails on data.skinIDList. Both places where this happens should show the first entry's skins instead of breaking.

In two places in SkinPropertyPanel, the code tries skinPropertyDataList.TryGetValue(i, out data). If that fails, it sets selectCount to 1 and calls TryGetValue again, but with i, the same key that just failed. So data stays at its default, and for a class type that is probably null. The next line, data.skinIDList.Split(','), would then throw. The intent is plainly to fall back to entry 1, which is why selectCount is reset. The fix is to look up selectCount in the retry so the key matches the reset.

I could hardcode 1 in the lookup, but using selectCount keeps the index and the data tied together if the fallback value ever changes. The two blocks are identical, so both need the same correction. If key 1 is also missing, data is still empty. That case is probably not expected in this data, but it is worth a look. A test should use an index that is not in the list and check that the panel loads entry 1's skin IDs without throwing.